Pressing Enter in the in-game console sometimes sends the typed command twice, or sends it on the key's release instead of its press. Each press of Return or keypad Enter should send the current input exactly once, at the moment the key goes down.

In the console's GUI code, after the focus label, I check `UnityEngine.Event.current.isKey` together with the keyCode being Return or KeypadEnter, then call Send() and consume the event. The trouble is that `isKey` holds for both KeyDown and KeyUp. One physical press of Enter reaches OnGUI as two key events, and both pass the check. So Send() can run on the release as well as on the press. The consuming step that follows only stops the text field from handling the same event. It does nothing about the other event of the pair.

My fix is to test `Event.current.type == EventType.KeyDown` in place of `isKey`. That makes the press the only trigger. I'm keeping the keyCode check and the later consume exactly as they are. A test should confirm that one press of either Return or KeypadEnter sends once. It should also confirm that the KeyUp event sends nothing and that other keys still reach the text field.